The FiberSpliceCase wrapper's properties call helper functions on Module1 whose names are short, meaningless codes like eeb, edz, edy and cev. Nobody can tell which helper backs which property, or whether a call reads or writes, without opening each definition. That makes reviews slow and mistakes easy. Each helper should be named after the type, the property it serves, and whether it gets or sets, so the wrapper code explains itself. The same clean-up is wanted across the other wrapped entities. The properties' public names, types and behaviour must not change.

Each property in FiberSpliceCase follows the same shape. It calls a static helper on Module1 with this.GetImpObj(), calls GC.KeepAlive(this), and returns or stores the value. The helpers are tiny. In the partial Module1 for GARLETORAcDbFiberSpliceCase, eeb builds a string from p->constructMode, edz and edy read and write p->protectionType, edx and edw handle handHoleHeight, and so on through scale. The logic is fine. The problem is only the names, which say nothing about the member they touch. It is unclear why they are named this way, and the codes do not even follow the declaration order in a way I can rely on.

I'll rename each helper to the pattern Type_Member_get or Type_Member_set, for example GARLETORAcDbFiberSpliceCase_handHoleHeight_get. Method wrappers get Type_Method, such as GARLETORAcDbPolyline_SetPolyline. The member part uses the managed property's name rather than the native field's name. So edr becomes GARLETORAcDbFiberSpliceCase_DrawFrame_get even though it reads p->drawFrame, and Plot and Scale are capitalised the same way. That way a reader can go from a property straight to its helper.

One alternative is to drop the helpers and touch the native struct directly inside each property. That would change the structure of every wrapper and mix pointer access into the public class, which is more than a rename. Another is to add well-named forwarding functions and keep the old ones. That leaves two names for each operation and keeps the noise. A straight rename of both the definitions and their call sites is the smallest change that gives readable code.

A few call sites need care. NeedProtection calls cev, which sits outside the run of ed* helpers. Its result is compared against 0 rather than used as a bool, so the helper probably returns an integer-like value. I'll rename it to GARLETORAcDbFiberSpliceCase_NeedProtection_get and keep that comparison. Number uses edh, and MarkNumber uses edf and ede. I still need to confirm where those three are defined and rename them there too. The DrawFrame getter's "? 1 : 0" conversion and the MarshalAs U1 attributes on the bool properties stay exactly as they are. Only the called name changes.

Module1 is a partial class spread over several files, and the same rename applies to the other wrappers: PipeBreastBoard, LeaderFiber, MessengerKink, WallMessengerBracket, LiftingPipe and the polyline's SetPolyline. Every definition and every caller has to move together, or the build breaks. I'll also search the whole project for any remaining use of the old short names, including callers outside these wrapper classes. The new names are long and distinctive, so they should not collide with existing members of Module1. I'll confirm that as well.

The first check is that everything compiles with no leftover references to the old names. Because the public surface is unchanged, a test should do a set-then-get round trip on each writable property: protectionType, handHoleHeight, coreCount, DrawFrame, rotation, Plot, Scale and MarkNumber. It should also read the read-only strings constructMode, handHoleSize and Number. It should confirm that NeedProtection returns true for any nonzero underlying value and false for zero. Together these tests would catch a getter and setter that were swapped, or a helper wired to the wrong field.